When the ListViewCust control edits a subitem, it borrows an editor control from its parent. It moves that control over the cell, shows it and brings it to the front. After the edit ends, the editor gets back its old bounds and visibility but stays at the front of the parent's z-order. From then on it can cover sibling controls it used to sit behind. The editor should get back its full original place after an edit, its z-order position included.

Today StartEditing saves the editor's Bounds and Visible into editorBounds and editorVisible. It then places the control over the cell, makes it visible and calls BringToFront. EndEditing puts Bounds and Visible back, but nothing undoes BringToFront. The editor is left at index 0 of its parent's Controls, which is the top of the z-order. If the editor normally lives hidden, or partly covered, behind other controls on the same form, it now draws over them. This happens after the first edit and stays that way, even though the class summary promises the editor gets its place back.

The fix is to record the editor's child index before BringToFront, using c.Parent.Controls.GetChildIndex. EndEditing then restores it with SetChildIndex, next to the bounds and visibility, and before editItem is cleared. I also want the summary to say that the z-order is restored. A test should start an edit and then end it both with commit and with Escape. Afterwards it should check that the editor's index in its parent's Controls is the same as before. The code probably assumes the parent's control set does not change during the edit. If siblings are added or removed in between, the saved index may no longer match the old position exactly.